The doc comments in OidcSettingsService still call the settings table `app_settings`, and a comment in the web's ApplicationSetting mirror calls it `application_setting`. The table is really `ApplicationSettings`, so these comments send readers to a table that doesn't exist. All the comments should use the correct name.

OidcSettingsService has two doc comments that name the storage table `app_settings`. One sits on the SettingKeys set, which lists keys like "oidc_enabled". The other is on ProtectClientSecret, which explains the admin UI never writes plaintext secrets to that table. The web's ApplicationSetting mirror has a similar comment that calls the shared table `application_setting`. Both names are wrong, because the table is `ApplicationSettings`. This only affects documentation, but someone grepping the schema or writing a migration would be sent looking for a table that doesn't exist.

The fix is to rename the table in the comments only. The key strings, SecretProtectorPurpose and ProtectClientSecret's behaviour all stay the same. Since nothing executable changes, there's nothing for a test to pin down. I should still search the rest of the project for leftover `app_settings` or `application_setting` mentions, probably in other comments or docs, so the name is consistent everywhere.